Some comments in the difficulty director and the enemy health script still refer to when features were introduced: "new brain", "now can be configured", "still useful for your game flow". That wording goes stale fast and confuses readers. The comments should describe the code as it is today, with no change in behavior.

In DifficultyDirector, the comment on the singleton `Instance` carries an extra line saying the pattern "sigue siendo útil para tu game flow". That line reads like a note from a past refactor, not documentation. The summary on `GenerateWave()` calls it "El nuevo cerebro del spawner", and "nuevo" only means something next to an older version that readers cannot see. The enemy health class summary has the same problem with "Ahora puede ser configurado". I'll drop the leftover singleton line. I'll remove "nuevo" from the `GenerateWave` summary and "Ahora" from the enemy summary. The rest of each comment stays, because it still describes the code correctly.

This touches only comments and XML doc text, so there is no logic to test. The one thing to check is that the code still compiles: the `<summary>` and `<returns>` tags must stay well-formed and the attributes must be untouched. It's probably worth scanning for other "ahora" or "nuevo" phrasing, but I'll keep this pass to these spots.